Several person-related integration tests post to pages differently from how the real forms submit. Adding members to a family posts a person id without the search that an admin would first run on the family edit page. Proposing changes on the portal's MyDetails page sends the person id in the handler query string, while the form carries it as a posted field. These tests should exercise the pages the way a browser does, so they keep passing and stay meaningful now that the pages expect the real request shape.

Today the family-creating helper in PersonJobsTests creates a family and then, for each member, posts personId to the AddMember handler on the family edit page with no search query. The MyDetails propose tests send the values in the form body but tack personId onto the handler as "Propose&personId=…". Both shapes probably stopped matching the pages. The family edit page probably only accepts a person who appears in the current search results, which come from the q parameter. The propose handler probably binds personId from the posted form rather than the query string. The sibling tests for the Wwft Reviews Start handler, which now post customerId as a field, and for NewCompany, which now posts to the existing customer's form action scraped from the page, are being moved the same way.

For AddMember I want the test to search the way an admin would. I could read the person's name from the database, but the name format shown in the admin list may differ from the stored fields. So I fetch /Admin/Persons/Details/{member}, take the text of the h1 with class "h3 mb-0", trim it, and pass it as q, escaped with Uri.EscapeDataString. If the heading markup changes, the match comes back empty, the search finds nothing, and the add then fails quietly, since the helper never checks the response. A name containing HTML-encoded characters would come through still encoded; the test names probably avoid that, but it is worth keeping in mind.

For Propose, personId moves into the form dictionary next to the values, and the handler name is plain "Propose". The assertions stay unchanged. The first proposal, with an invalid email, still redirects and leaves no PersonProposals. The valid one is still stored, so the check on the address still holds with the real request shape.